The catch blocks in this page read exception text with a redundant string conversion. The message is already a string, and they call a conversion on it anyway. The session-reset path also builds a throwaway token-helper variable only to call one reset method on it, and it does this in two places. The code is noisier than it needs to be, and that makes these error paths harder to read and maintain. I want these spots tidied up with no change in behaviour. Alerts, the loader hiding, console logging and the navigation to sign-in should all work exactly as they do today.

This page has many catch blocks that follow one pattern. Each takes the exception's Message, calls ToString() on it, and then either writes it to the console or stores it in errorLog. Some of the errorLog blocks log it and some do not. They then hide stk_Loader and pick an alert by checking whether the text contains "Endpoint" or " Unexpected character encountered". Message is a string, and ToString() on a string returns the same instance. The call adds nothing and only clutters the code. The same holds for the handlers that pass ex.Message.ToString() straight to Console.WriteLine.

Separately, the session-expiry path creates a local objrefreshToken, calls saveKeyValues_Reset() once on it, and never uses the variable again. This happens twice: once in the normal branch and once in the catch. After that it either sets Application.Current.MainPage to a new SignIn on Android or, as the comment says, pushes SignIn modally elsewhere.

My plan is a small, mechanical cleanup. In every catch I will use ex.Message directly. In both reset sites I will call saveKeyValues_Reset() on a freshly constructed refreshToken without naming it. I considered pulling the repeated catch logic into a shared helper, since the handlers are nearly identical. They do differ, though: some log to the console, some also match the " Unexpected character encountered" text, and one comment stresses that the leading space matters. Folding them together is a bigger behavioural risk than this task calls for. Extracting a helper for the reset-and-navigate sequence runs into the same issue, because the two call sites are embedded in different control flow. For now, keeping each site local and just removing the noise is the right scope.

I need to check the edge cases. Could Message ever be null where ToString() would have thrown and now doesn't? Exception.Message is documented as never returning null for standard exceptions. If some custom exception did return null, the old code would have thrown a NullReferenceException inside the catch, and the new code would pass null to Console.WriteLine, which prints an empty line. Where errorLog then has Contains called on it, both versions would still throw. The Console.WriteLine-only sites can change, and so can the errorLog sites, which now hide stk_Loader before Contains throws, but only for such an exception, so this is practically a no-op. Dropping the local refreshToken variable keeps the construction order and the single method call exactly the same. The object was never referenced afterwards, so its lifetime doesn't matter.

Nothing else in the file has to change. The Contains checks, the loader visibility, the alert texts and the platform branch all stay as they are. Other files don't need touching, since no signatures change.

For tests, behaviour should be identical. A test should force each API call path to throw with a message containing "Endpoint" and confirm that the same alert appears and stk_Loader is hidden. It should do the same with a message containing " Unexpected character encountered" on the handlers that check for it. It should also trigger the session-reset path and confirm that the stored key values are cleared and SignIn becomes the main page on Android. Checking the modal push on other platforms is also worthwhile.